The SQLite connection cannot be opened yet, so nothing else in the provider can be used against a real file. Opening should fail on a missing file instead of quietly creating an empty one, since creating files is the engine's job. An error from the library should carry its message. BeginTransaction should start a real transaction. Commands need the connection to prepare their SQL. Callers also need to react when another connection holds the database locked, by registering a handler through SetBusyHandler and clearing it with null. Without this, a locked database simply fails.

The connection class has Close, which sets the state to Closed. It has the progress-handler plumbing through InvokeProgressHandler, and a ChangeDatabase that throws. There is no Open override, though. Nothing can start a transaction, and commands have no way to get a prepared statement from the connection. The native entry points they need (sqlite3_open_v2, sqlite3_exec, sqlite3_prepare16_v2, sqlite3_busy_handler) are declared in NativeMethods, and I build on those.

For Open I pass only SQLITE_OPEN_READWRITE, not SQLITE_OPEN_CREATE. SQLiteEngine.CreateDatabase already owns file creation with both flags. A mistyped path in a connection string should fail loudly rather than leave a stray empty database behind. The library returns a handle even when the open fails, and that handle holds the error text. So on failure I hand it to SQLiteLibrary.Check for the message and close it with sqlite3_close_v2 in a finally, so the exception does not leak it. On success I store the handle in pDb, register the connection in NativeToManagedConnectionMap under that handle, and set the state to Open. A file that is not a database opens without complaint and only fails at the first prepare. I document that rather than probe the file.

BeginDbTransaction runs "BEGIN TRANSACTION" and returns a SQLiteTransaction. The isolation level is ignored, because SQLite transactions are serializable anyway. For parameterless, rowless SQL like this I add an internal Execute built on sqlite3_exec. I could prepare and step a statement through the new prepare path, but that would add a tracked statement for something that returns nothing. Execute checks the result against the library's error string and frees that string with sqlite3_free in a finally, so it is freed whether or not Check throws.

getPreparedStatement pins the string and calls sqlite3_prepare16_v2 with a byte length of sql.Length times sizeof(char) and a null tail. Only the first statement in the text is compiled. It then checks against pDb, wraps the pointer in a SQLiteStatement, and adds it to activeStatements, so Close can finalize whatever commands leave behind. Close still needs a look to confirm it finalizes those statements and removes the map entry. The busy callback depends on that removal.

For the busy handler I keep one static sqlite3_busy_callback delegate. It lives as long as the process, so the marshalled function pointer can never be collected while the library holds it. A per-connection instance delegate would need its own lifetime management. The native argument is the connection's handle. OnNativeBusy looks the handle up in the map and returns 1 only if the connection is found and InvokeBusyHandler says to retry. Otherwise it returns 0, so a connection that has already been closed just gives up. Passing null unregisters the native callback, so InvokeBusyHandler is never reached with a null handler. The handler runs on whichever thread is executing the blocked statement, and the summary says so.

Tests should pin down these behaviours:
- Opening a missing path throws, carries the library's message, and creates no file.
- Opening a non-database file succeeds, but the first command fails.
- State changes to Open after a successful open.
- BeginTransaction followed by commit or rollback actually persists or discards writes.
- With a second connection holding a write lock, the handler is called with increasing busyCounter values, and returning false surfaces a busy error.
- After SetBusyHandler(null, …), the handler is no longer called.